A job list layout with no configured fields currently crashes. If the stored JobListConfigFields JSON is the literal null, building the view from the stored type throws while ordering the fields. The item view then throws again when it computes the column count. An empty layout should load and render as one plain column with a single row, not crash.

When the view model is built from the stored type, it deserializes JobListConfigFields into a List<JobListConfigFieldView> and then orders it by JobListConfigRow and then by JobListConfigColumn. For the literal null, JsonConvert returns null, and the OrderBy call throws. The serializing side produces exactly that literal whenever the list is null, because NullValueHandling.Ignore only drops null properties, not a null root. I could make the serializer write an empty array instead. That would not help rows already stored as null, so I am fixing it on read by falling back to an empty list with a null-coalesce before ordering. The comment on the serializing side needs updating so it no longer says the constructor cannot order the result.

An empty list then reaches the item view. There, Max over the field columns throws on an empty sequence. I am switching it to Select, then DefaultIfEmpty(1), then Max, so the count becomes 1. I am also adding one auto row when rowCount stays 0, so the later spans are at least 1. Tests should cover a literal-null JSON value and an empty array: each should give an empty ordered list and a single-column, single-row grid. A test should also confirm that two fields at column indexes 0 and 1 still give 2 columns.